When an orifice gate's max or min rule (control types 5 and 6) is turned into a set action, the gate level is written into the action's value expression using the machine's current culture. On a German or similar locale, 8.5 becomes "8,5", which is not a valid number in the expression. The expression should always use a decimal point, so models behave the same in every locale.

Today, in the orifice handling for RTC rules, both the `o` branch and the `oW` branch set `((ActionSet)action).ValueExpression.Expression` from `MaxGateLevel` or `MinGateLevel`. Each call uses `ToString(CultureInfo.CurrentCulture)`. The expression is later parsed as an expression, where the decimal separator is probably always a point. Under a comma-decimal culture the text breaks or misreads. The `oW` branch swaps min and max relative to `o`. I leave that mapping as it is and only fix the formatting. The fix is to pass `CultureInfo.InvariantCulture` in all four places. I considered changing the thread culture around the whole load, but that would be more invasive. It is better to be explicit at the point where the number becomes text. Other code that writes numbers into expressions probably needs the same check.

The existing test hides the bug because the gate levels are whole numbers like 8, which have no separator. I change the orifice `MinGateLevel` in the test to 8.5. The test then opens the database with `CurrentCulture` set to de-DE, inside a try/finally that restores the old culture. It asserts that the expressions read "8.5", both for the first action and for the second max/min rule on a gate.